The test suite only works against a MariaDB on localhost port 3306. I want to run it side by side with another instance on a different port, chosen through an environment variable. Every test should then reach that server, including the install-form tests that type the address in.

Right now the connection string in Local.Server is fixed to localhost and 3306. Local.UseTestServer only sets the password to "vip". The other test file's Restore_TestServer writes "localhost" and "3306" into MySettings itself. The client setup form test types those same values into its text boxes. So a second instance started by vip-instance.sh on another port can't be reached. I'll read VIP_TEST_PORT and fall back to "3306". When the port isn't the default I'll use 127.0.0.1 as the host, not localhost, because the MySQL client probably treats localhost as a socket or pipe connection and would ignore the port.

It's cleaner to keep host and port in one place, Local.Host and Local.Port. UseTestServer should set IPAddress, Port and Password so that no caller repeats them. Restore_TestServer should then drop its own literals. The setup form test should type Local.Host and Local.Port and assert that IPAddress equals Local.Host. A run with VIP_TEST_PORT unset should behave exactly as before.